When an item is added to a bill through multi-select, it should arrive in its default unit, such as a sack of 10 or a box of 10, with that unit's price. Some bill screens look up this unit with hand-built SQL text.

In this branch, when no unit name is passed in, the code builds the unit lookup by pasting f_item_id and the list entries (list[0], list[2]) into the SQL text, each list entry wrapped in N'...'. If that lookup throws, for example because no row matches and Rows[0] fails, the catch runs a second pasted query for f_unit_rate=1, the base unit. So any mismatch in how those values turn into text probably drops silently to the base unit. I want both queries to pass the id and the default labels as parameters through the pSelect overload that takes name/value pairs. I still need to confirm that overload binds them as expected.

The same pattern exists in other bill forms, some comparing list[1] instead of list[2], and they need the same fix. Both the default query and the base-unit fallback should change, so the two paths stay consistent. If no default row exists, the fallback still returns the base unit, and if that also finds nothing, Rows[0] still throws.

Tests should make a non-base unit the default, multi-select the item, and assert that the unit cell shows that unit. They should cover purchase, store-in, store-out and sales bills, and for sales also check the price.